The custom checked list box does not respond to the keyboard. Pressing Space on the highlighted item does not toggle its check state, and the custom key handling and selection tracking never run. Pressing Left on an empty list should leave it with no selection and not fail. Setting `SelectAllImageKey` should make the image show up in the check-all button's image list; today it does not. Each underlined row also creates a pen on every paint and never releases it. Keyboard users need the control to work, and a list that is repainted often should not keep using up graphics resources.

The control already has `listBoxView_KeyDown`, `listBoxView_KeyUp`, `listBoxView_KeyPress` and `ListBoxViewSelectedIndexChanged`. The component setup code only subscribes DrawItem-style, MeasureItem, MouseDown and MouseUp on `listBoxView`, so the keyboard and selection handlers never fire. The fix is to add those four subscriptions next to the mouse ones. I could rebuild the key logic elsewhere, but the handlers are already written, so wiring them up is the smallest change.

Once KeyDown is live, the Left case sets `listBoxView.SelectedIndex = 0` with no check. On an empty list, index 0 is out of range. The comment in that case says "jump to first item", and the Right case probably selects the last index, which becomes -1 when the list is empty. I will use `Math.Min(0, Items.Count - 1)` so that an empty list gets -1 (no selection) and any other list gets 0. In the draw code, `new Pen(gridColor)` runs for every underlined item and is never disposed, so I will wrap it in a `using`. The initialisation routine also assigns `listBoxImageList = new ImageList()` unconditionally. Probably something populates that list before this runs, such as the image-key property feeding the check-all button, and the fresh assignment throws that work away. Keeping any existing instance with `??` preserves it and still creates one when none exists.

For tests, I will set `SelectAllImageKey` and assert that `btnCheckAll.ImageList` contains the key. I will send a Space key-down message to the list and check that the selected item's state flips back. I will then send Up and check that the item states show the highlight on the first item and `None` on the second. A Left press on an empty list also deserves a test that it leaves no selection and does not throw.